On the probate entry form, the witness recorded for each person in the grid takes that person's friendly display name instead of the name typed in the row's name box. The witness name written to the file should be the entered name, trimmed and set out as forenames followed by surname, matching how names are written elsewhere.

Right now, when a row needs a witness node, ASProbateMI passes Row.conIndividual.IndividualFriendlyName to GL.AddWitnessNode. That is the control's display form of the person, not what the user typed. This matters most for a new individual (ID <= -1), where the text typed in TxtName is the only real source of the name. The result is that the witness name saved in the file can differ from the name entered for the same row.

I will build the name from Row.conIndividual.TxtName.Text.Trim and pass it through GL.NameForenamesSurname(-1, False, …). The -1 probably means "format this text" rather than look up an existing person, so the same call serves both new and existing rows. Trimming removes stray spaces. The log line in WitnessLogText can keep the friendly name, since it only describes the row.

A ProbateMI test should enter a person by typing a name with surrounding spaces. It should then check that the saved witness name is the trimmed forenames-surname form and not the display form.